The download-state values are spelled differently in each feature: Error/Success here, FINISHED/FAILED, Complete, Successful and Downloaded elsewhere. Every consumer should use one consistent pair of success and failure names, so that the code reads the same everywhere and callers stop drifting apart.

The banner loader's OnDownloadStateChanged checks e.State against DownloadState.Error and DownloadState.Success. On failure it tracks a MarketingAreaBannerErrorEvent with "Download error" for tasks it started itself. On success it checks _resDownloads.ContainsKey(e.Task). Other consumers compare the same kind of state using FINISHED, FAILED, Complete, Successful or Downloaded. The enum's naming is being settled on Completed for success and Failed for failure, so this file has to follow.

The branches keep their meaning; only the member names change to Failed and Completed. I need to work through every consumer, not just this one. That includes the loading screen, the patch downloader, the common view loader and ChiliChase, and probably more beyond those. Any file left on an old name breaks the build.

A test should pin down two things. A Failed state for a task this loader started still raises the error event. A Completed state still reaches the _resDownloads handling.